The copy form's code reads awkwardly. The watermarked image goes through a needless temporary variable before it lands in `snip`, and the Shown handler has a name that doesn't match how the rest of the form's handlers are named. Tidy both so the code is easier to follow, and keep behaviour exactly as it is.

Right now, when watermarking is enabled, the constructor calls `CreateWatermark(tempFile, watermarkFile, options)` on a `Watermarker` instance. It stores the result in a local `newImage` and then copies that straight into `snip`. The local does nothing, so I'll assign the result to `snip` directly. After that, `File.Delete(tempFile)` still runs and `snip` still goes to `Clipboard.SetImage`, the same as before. The form subscribes `MyForm_CloseOnStart` to `Shown` and just calls `Close()`. That name reads like a generic helper. I'm renaming it to `frmCopy_Shown` so it follows the control_Event convention WinForms uses for its own handlers.

I could wire the handler through the designer instead, but the subscription belongs next to the comment explaining why the form closes on show, so it stays in the constructor. Nothing else references the old handler name, since no other code file changes. The `catch (Exception) { }` around all of this stays untouched. A test only needs to confirm the form still closes right after showing and that the clipboard still gets the watermarked image.